The rain animation works, but parts of its code are written in an awkward, roundabout style. A position update assigns a value to itself inside a compound assignment. A variable holding the old array length is computed and never read. The loops use an unusual bound form. I want this cleaned up so it is easier to read, with the behaviour left exactly as it is.

In the drop's move step, `y1 = (y1 += vv)` and `x1 = (x1 += Program.wind_speed)` each update the field and then assign the result back to the same field. That is redundant and looks like a mistake. Plain `+=` gives the same value and says what is meant. In the setup code, `len_rain` is filled from `arr_rain.Length` when the array is not null, but nothing reads it before or after `System.Array.Resize`. So I can delete it along with its null check, since `Resize` already accepts a null array.

Both loops write their bound as `loopTo = arr_rain.Length - 1` with `i <= loopTo`. I'll change them to the usual `i < arr_rain.Length; i++`. The range is the same, from 0 through Length - 1. The array isn't resized inside the draw loop, so it doesn't matter that the bound is now read on every pass instead of once.

Nothing else depends on these names. There's no new logic to test. A visual check that drops still fall, drift with the wind and restart above the top edge is enough.